The wing shoulder-dip tweens read each wing's starting height through a roundabout property chain on the wing root. Since they already tween that root directly, the extra hop is noise that makes the animation setup harder to read. It should read the local position directly, and the animation must behave exactly as it does now.

Both shoulder tweens call DOLocalMoveY on wingsRoot[1] and wingsRoot[0], which probably means each entry is already a Transform, since that is where the extension lives. Asking a Transform for its transform just returns the same object, so wingsRoot[i].transform.localPosition.y and wingsRoot[i].localPosition.y are the same value. The target is still that height minus wingShoulderAmplitude, over waveTime / 2, yoyoed twice with InOutSine after waveDelay. The comment about the dip loop lasting roughly waveDelay + waveTime against the bob stays true.

The fix is just to drop the redundant access on both lines. I should check how wingsRoot is declared to confirm it really is a Transform array. If it were a GameObject or a plain Component array, DOLocalMoveY would not compile on it. Other redundant .transform uses elsewhere in the project may be cleaned up alongside this. No new test is needed beyond confirming it still compiles and the wings still dip to the same offset and return.